Member registration in MyCenter no longer builds, because the shared member enums it relies on have been renamed. The create type still uses MobileReg/PcReg and the card flag still uses UnOk. A new member must again record whether it was created by the member themselves or on the portal, and must start with no card issued.

The registration handler reads the hidden field hfMemberCreateType. If its value equals the numeric value of CreateType.MobileReg, it stores that value on member.Create_Type; otherwise it stores PcReg. It also sets Got_MemberCard_Flag to GotCardFlag.UnOk. Elsewhere in the modules the card flag variants (YES/NO, YesGot/NoGot) are being unified to Yes/No, and the operator types are becoming Member. This handler has to follow the same naming, so I map MobileReg to CreateBySelf, PcReg to CreateOnPortal, and UnOk to No.

The branching stays as it is: a matching value means self-created, anything else, including a missing field, means portal. One thing still needs a look. The page that fills hfMemberCreateType probably emits the old MobileReg number. If the new enum values differ, every sign-up would silently become portal-created. A test should post the CreateBySelf value and an empty value, then check the stored Create_Type and that the card flag equals No.